The service balance report gives the wrong totals. When I pick a date range, or expect cancelled orders to be left out, the sales or partner-cost total for a service does not change: every order-item service row is summed whatever its order's date or status. The total should count only rows whose parent order or item passes the status and date filters. Also, when a service line is inserted, the caller has no way to learn the new row's id. The insert should return it so the line can be referenced right away.

In getOrderItemServicesBalance the status and date conditions sit inside the ON clauses of the LEFT OUTER JOINs to the order-item alias oi and to factorOrder as o. A failed condition in a LEFT JOIN only nulls the joined columns; the ois row survives. The WHERE clause is just 1=1 plus the service and partner filters, so every row is summed. The XML summary even says this. Moving the conditions into WHERE would mean rewriting both joins and keeping the refType logic in sync. Instead I keep the joins as they are and add `oi.id IS NOT NULL OR o.id IS NOT NULL` to WHERE. A row survives only if at least one parent matched with all its conditions. The refType guard in each ON clause keeps the two joins from matching the same row, so the OR is safe. Rows whose refType matches neither join now drop out too, which I think is correct. I will also rewrite the summary to describe the new behaviour.

For the insert I append SELECT SCOPE_IDENTITY() to the same batch, so the identity comes from this insert and not from any trigger. The batch can disable and re-enable the sync trigger around the statement. I still need to check how the command runs. If it uses ExecuteNonQuery, the id is thrown away, and it needs ExecuteScalar with the decimal result converted to int.

Tests should cover an order outside the date range, an order with status 2, a row with no matching parent, a default(DateTime) bound that stays open, and an insert returning the new id.